The shop's box confirmation dialog has the price types mixed up. Boxes priced in gold show the free, ad-driven view with a cooldown timer. Free boxes get the gold purchase layout. The three gold purchase buttons (plain gold, gold via ads, and gold via five ads) only go through for boxes that are not priced in gold, and they do nothing for real gold boxes. The shop's tutorial notice path has the same inversion. Free boxes should open with the ad/timer view, gold boxes with the gold purchase view, and gold purchases should work only for gold-priced boxes.

In UIShopCheckBox, the setup code that turns on adsBoxRoot and turns off goldBoxRoot runs when priceType == PriceType.Gold. The update that writes adsTimeLeft from GetTimeLeft / GetTimeLeftString uses the same test. So does the click handler that checks AdMobManager.IsRewardVideoLoaded. All of these belong to the free, time-locked box, so each should test PriceType.Free. OnGoldBoxClick, OnGoldBoxByAdsClick and OnGoldBoxBy5AdsClick have the opposite problem. They use `!= PriceType.Gold`, so the gold check against count, adCount or x5Count is skipped for exactly the boxes that cost gold. Those conditions should be `== PriceType.Gold`.

I could swap the branch bodies instead, but then the code would still read as "Gold means ads", which is confusing. Naming Free in the ad/timer branches and Gold in the purchase guards fixes the behaviour and states the intent. I am not adding an else branch for any other price type; if more types exist, they should probably keep whatever the else paths do today. The same inversion sits in UIShop's tutorial path. It checks GetTimeLeft for a box marked Gold, and it has to become Free as well, or the tutorial will misroute.

Tests should pin this down. For a gold box opened from the shop, goldBoxRoot should be active, the displayed gold value should match (e.g. "1,000"), and a purchase with enough gold should succeed. The services result-notice test currently sets a lock on every box. It should lock only the box that carries the timer, fetched with GetBox(1), so the notice title checks still reflect real lock behaviour. The notice title should also be asserted explicitly against the expected localized string.